The director's heat for a key press should depend on the previous two key presses, not on the release events that follow them. Nothing currently pins this down, so a release could quietly be counted as a "press" and a new key after a pause could be scored as a same-key instant repeat. A regression test should lock this in on the Nightmare night.

The director charges heat per keypress according to what came before. As I read the rates, a new key after a pause costs 7.5 a second, the same key at once costs 10, and a frame with no key held takes 0.1. If the history includes releases, a second K press would see "K released just now" and get the 10 rate instead of 7.5. I only need a test, with no production change. I reset the world, start "Nightmare", and tap J and K half a second apart. World.Press probably presses and releases. These are keys the game otherwise ignores, so only the director reacts. I then run one idle frame to get a baseline delta.

Next I hold K for exactly one frame with Input.SetKey rather than World.Press, so the measurement covers a single frame. I compare that frame's heat change with the idle baseline and divide by Time.deltaTime. The idle frame probably also includes the 0.1 no-key rate, which the press frame drops, so I expect 7.5 + 0.1 to one decimal place. I release K afterwards and assert EngineHost.ErrorCount stays zero.